The character data tool drops data when a value is exactly "-1". On load, a cell holding -1 ends that row early, and the rest of the row is lost. When a file is cut short partway through, the grid keeps showing stale rows instead of what was actually read. Saving the header file with an empty NAME shows the error and then carries on anyway, reporting success. Loading and saving should keep -1 values, make the grid match the loaded data after a failed load, and not report a save that did not happen.

In the load loop, each value read with rd.ReadString() is checked against "-1", and a match breaks out of the row. That looks like an old end-of-row sentinel, but the loop already knows how many values to read, so the check only throws away real data. I'll drop it so -1 is stored through ReportList like any other value. When a read throws partway, the catch just returns false, and the grid still shows its previous rows. I'll clear the character grid's rows in the catch and call UpdateList so the display matches what the list holds at that point. The exact contents after a partial load still need a look. The header save shows "NAMEの欄が空欄です" but falls through. I'll make it return false there, and have both callers, the overwrite branch and saveTypeFlag == 2, return before updating fileNameHeader or showing "上書き保存しました".

Tests should cover three cases. A saved -1 comes back after a round trip. A file truncated after its titles leaves a grid that matches the list. An empty NAME produces no save message.